The date and time helpers, and other classes that sit on the Java runtime types, refer to those types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.Calendar`, `pritatix.util.Date`, `pritatix.util.TimeZone`, `pritatix.lang.String` and so on. That namespace probably does not match the runtime class library the project builds against, which exposes these types under `java`, so the code cannot resolve them. Every such reference should point at the `java` namespace so the classes build and keep working against the real runtime, with no change to how dates, times or member values behave.

The class I start with, `DateTimeConverter`, is a set of static helpers that write a GMT day as yyyyMMdd, a time of day as HHmmss, and a timestamp as the day, a space and the time. It extends `pritatix.lang.Object`. Its static constructor fills `gmtTimeZone` from `pritatix.util.TimeZone.getTimeZone("GMT")`. Its methods take and return `pritatix.util.Calendar` and `pritatix.util.Date`. The string work goes through `pritatix.lang.String.instancehelper_*`, `pritatix.lang.Integer.parseInt` and `pritatix.lang.StringBuilder`. The file also imports `pritatix` at the top. It is unclear where the `pritatix` name comes from. The types it stands for are the standard Java runtime classes, which the runtime library probably exposes under `java`.

So the fault is only in naming. The logic is correct, but every Java runtime type lookup goes through a namespace that probably does not exist in the referenced library. I want to change the namespace and nothing else. The calendar handling must stay as it is. A calendar that is null, or not in GMT, is swapped for a fresh GMT one, so the caller's calendar in another zone is never touched. For parsing, that fresh calendar is cleared first. The month offset of minus one, the all-zero rejection and the eight-character length check also stay. In `stringToTimeSpan`, everything before the last four characters is the hour count. The epoch fallback in `stringToDateTime`, used when the day part is missing or cannot be parsed, stays as well.

I could add a namespace alias such as `using pritatix = java;` and leave the bodies alone. But that does not help the places that write `global::pritatix...`, because `global::` skips aliases. It would also leave two names for one namespace across the codebase. A straight rename to `java` everywhere is simpler to read and matches how the runtime names these types. I apply it to the `using` directive, the base classes, the parameter and return types, the static field, and every qualified call. Members that are C# keywords, such as `@get` and `@set` on the calendar, keep their `@` escape, because only the namespace part changes.

Other files need the same treatment, or the build fails wherever a `pritatix` name remains. `DateUtils` declares its base class, its `gmtTimeZone` field, its `Calendar` and `Date` uses and its `Integer.parseInt` calls under `pritatix`. `ProviderDtInfoObjectMember` uses the `global::pritatix` form for `Object`, `String`, `List` and `ArrayList`. `INAQvCharacteristicMember` imports `pritatix.lang`, `pritatix.util` and `pritatix.text`, and also qualifies its base class and `Map` field. More files probably use the same pattern. I should search the whole project for `pritatix`, both with and without `global::`, and for bare `using` imports. Afterwards no reference may remain.

The edge cases are about keeping behaviour the same, not adding any. `calendarDayToString` and `dateTimeToString` return "" for a null date. `stringToCalendarDay` returns null for a null value, a wrong length, or "00000000". `stringToDateTime` returns null for null or empty input. All of this stays, because only type names move. I also need to check that the `java.lang.String.instancehelper_*` statics take the same arguments the `pritatix` versions did, for example `instancehelper_indexOf(value, 32)` for the space.

The first test is that the project builds with no `pritatix` left. Behaviour tests should then check the following. A known date gives the right yyyyMMdd through `calendarDayToString`, including when a non-GMT calendar is passed in, and that calendar's zone is left unchanged. `stringToCalendarDay` returns null for "00000000" and for strings that are not eight characters long. `stringToTimeSpan("1000000")` gives 100 hours in milliseconds. `stringToDateTime` with a space joins the day and the time span correctly.